After the account setting changes on the home screen, the device's subscription setup should run again behind the progress indicator. The workflow button should also reflect whether the current device actually offers creatable workflow templates. Device search should go through a replaceable service so it can be swapped or faked in tests.

Today, DeviceSelectChange runs SearchDeviceActually(condition) directly inside Task.Run. That ties the search to the view model, and a test cannot replace it. I'll put it behind an IDeviceDiscovery resolved from Mvx. The default DeviceDiscovery implementation still does the same Task.Run over TopViewModel.SearchDeviceActually, so behaviour is unchanged, and it has to be registered in the app setup. The tuple shape stays the same: found flag, device info, icon path.

In the account-change handler, the fire-and-forget task currently only calls UpdateServiceHomeButton. The main-thread call only raises WorkflowCreationAvailability, and nothing recomputes the value behind it. I'll have the background task run the subscription setup through the indicator with the setting-panel root. It skips when there is no current device or no ISubscriptionSetupService is registered. On the main thread I'll set an IsWorkflowEnabled property from the creatable template count, and its setter raises WorkflowCreationAvailability. The count is zero when there is no DeviceContext.

Tests should pin down several things. A null device or a missing setup service returns without showing the indicator. The workflow flag is false when the current device has no templates. A substituted IDeviceDiscovery result drives DeviceSelectChange.